The data object classes in LibFacturacion.DataObjects read every field with a double cast, first to object and then to the property's type, for example (int)(object)_c1DataRow.GetFieldValueNotNull(0). The extra step adds nothing and makes hundreds of near-identical getters harder to read and review. I want every getter in these classes to cast the field value straight to the property's type. Property names, types, field indexes, setters and runtime behaviour must stay exactly as they are, so callers and stored data are not affected.

Each property getter on these data objects, such as idComisionCalvelix, Codigo, PorcComision, idPadre and Referido, fetches its column by fixed index through _c1DataRow.GetFieldValueNotNull and converts the result to the declared type. The conversion first goes through object and then to the target type. Setters pass the value to _c1DataRow.SetFieldValue with the same index. The same pattern covers int, string, double, bool and System.DateTime, and it repeats across many classes in the namespace.

GetFieldValueNotNull probably returns object already. If so, the inner (object) cast is an identity conversion, and the outer cast does all the work: unboxing for value types and a reference cast for string. I still need to confirm that return type before I touch every file. If the method returns object, dropping the inner cast compiles to the same IL. If it returns something else, such as a type with user-defined conversions or dynamic, the direct cast could pick a different conversion path, and this would no longer be a pure cleanup.

I am not switching to Convert.ToInt32, `as`, or pattern matching, even though the repeated casts invite it. Those would change what happens when a stored value's runtime type does not match the property, for instance a boxed decimal or float behind a double property, or a long behind an int. Today such a mismatch throws InvalidCastException on unboxing. A direct cast keeps that behaviour, while Convert would silently coerce and `as` does not work for value types. The goal is readability only, so the semantics must stay identical. Nulls deserve the same care: the method name suggests it never hands back null, but if it returns object, a direct cast to string or to a value type behaves the same as the old two-step cast.

The edit is mechanical. It applies to every getter in this class and in the sibling data object classes, including the ones for activities, contometros, their detail rows and amortisation schedules. Field indexes, property names, doc comments and setters stay untouched. After the edit I should search the namespace for any remaining "(object)_c1DataRow" so no class is left half converted, and rebuild to make sure no getter depended on the intermediate cast to compile.

A test should pin down that each getter still returns the same value for a row holding correctly typed data, for each of the types involved: int, string, double, bool and DateTime. It should also check that a mismatched boxed type, for example an int stored behind a double property, still throws InvalidCastException as before. That proves the cast change did not quietly add coercion.